The menu ad icons never appear. The icon manager always reports that no icons are available, so the ad-icons offer stays hidden and the scene's interactive icons never get an app to show. When the ad network's more-games list has promoted apps, the icons placed in a scene should show them and report their impressions. This makes the icon slots in the menus useful again.

Today IconsAvailable in AdvertIconManager returns false unconditionally, so nothing downstream can ever show an icon. The promoted apps already have a home in PMMGAppList.mgAppList, so availability should be true exactly when that list is non-null and has at least one entry. Beyond the flag, the scene icons need their data. Each placed icon is a GameObjectAnimationPMGUI carrying a sceneIconId and a PMInteractiveIconController. I'll give the n-th icon the n-th app, wrapping with a modulo so a scene with more icons than apps still fills every slot. Icons whose controller already holds an InteractiveIcon, or whose id is negative, are skipped, so calling this again after each scene load doesn't reassign or double-count. Each assignment tracks an app impression and, if the ad tracker exists, a display. The tracker is null-checked because it may not be up yet.

Other code has to change with this. The plugin manager must fill PMMGAppList from the more-games binding and call the registration once and again on every scene load. PMInteractiveIcon.Clicked needs a matching click track. A touch source for the plugin GUI is needed, and the controller should unblock after a click. Tests should pin down three things. No icons are assigned when the list is empty. The ids wrap correctly. An already-assigned icon keeps its app and logs no second impression.